In zoom-map mode, a zoom entry whose map name carries a transparent colour after ':' gets the wrong name for its steps. "%Forstamt%" is also left unreplaced outside first-initialisation mode, so steps point at maps that don't exist. Placing a text mark also picks the wrong position.

When the zoom entries are read, each step in the range val1..val2 gets the whole string s. The "%Forstamt%" placeholder is replaced only when iErstinitialisierung == 1. The text after ':' names the transparent colour, so a step's map name comes out as "Oben:WHITE" rather than "Oben". Outside mode 1, map names can still contain the placeholder, so it has to be replaced every time. I take s.Split(':')[0] and always call Replace. The control's own strZoomMaps loop has the same mode check and needs the same fix. A test should check that strZoomMaps holds "Oben" for the 2500 step and "Unten" for the others.

Separately, in the marktype 2 branch, the index i comes from posPolter1.Length - 1 but is used to index posText. That is the wrong array. It can pick the wrong text or go out of range, so the index should come from posText.Length.